The TISS documents screen has nowhere that shapes each attached document row the way the screen shows it. It needs the document type's description, the procedure's name, whether the document is logically deleted, and whether it is already transmitted, meaning it has a protocol. Without this, every listing has to assemble those fields itself and may do it differently.

The repository builds its document queries over Img, but nothing turns an Img into the DTODocumentoTiss that the screen lists. The type code (ImgTipoDoc) has to be resolved to its description in Tdps. The service pair (ImgSmkTipo, ImgSmkCod) has to be resolved to SmkRot in Smks. The deleted flag is the string "S" in ImgDelLogica. "Transmitted" has no column of its own and should be inferred from ImgProtocoloDoc being non-null.

I want this as a private helper that takes an IQueryable<Img> and returns an IQueryable<DTODocumentoTiss>. That lets each listing keep its own filtering and ordering, and the translation still runs in SQL. I use correlated subqueries with FirstOrDefault instead of joins. With a join, a document whose type or service code is missing would disappear. With the subquery it stays in the list with a null description, and duplicate codes cannot multiply rows.

An empty-string protocol would still count as transmitted, so that case needs a check. A test should pin down four things: a document without a Tdp or Smk match is still listed; the descriptions resolve; Excluido follows "S"; and Transmitido follows the protocol. The listing methods that should call this helper still need to be wired up.